The four protected raise helpers for error, warning, exception and information messages name their two string parameters i1 and i2. That says nothing about which argument is the message and which is the context. Anyone adding a call site has to guess the order. The parameter names should state each argument's role, with no change in behaviour.

Each raise_On*Message helper takes two strings, i1 and i2. It passes them straight to the MessageHandler event if the event has subscribers, and the null check makes an unhandled message a no-op. The opaque names are the whole problem. A caller can't tell from the signature whether the first string is the text or the context. Renaming them to msg and context documents the order in the signature itself. It leaves the argument order, the null check and the event wiring exactly as they are. I'm deliberately not reshaping this into a single generic raise method or changing the delegate. That would be a larger change, and this one is meant to be a pure readability cleanup in line with the other renames I'm making (fieldMask for alignmentMask, m_StringTableReferences for m_BankReferences).

I still need to confirm that msg and context really match how subclasses call these helpers. Probably the first argument is the text, but I should check a few call sites and the MessageHandler declaration. C# callers that pass positional arguments are unaffected. Any caller using named arguments i1: or i2: would stop compiling, so I'll search for those. No behavioural test is needed beyond a build; the existing behaviour of calling with no subscribers should stay a no-op.